In the method that restyles the description column header for the error download, the local that holds the header cell address is called `col1`. That name suggests a column index, when the value is really a single cell address built from `DescriptionColumn` plus "1". Anyone reading the dozen styling lines has to work out what `col1` refers to. I want this local to have a name that says it is the header cell. The header's styling, text and width behavior must not change. This is part of a wider cleanup of misleading local names in the Excel helpers.

`StyleDescriptionColumnHeader` takes `DescriptionColumn` and concatenates "1" to it to get the header cell address. It stores that in `col1`. It then clears the whole column range `DescriptionColumn:DescriptionColumn`. After that it applies a bold white font, a solid blue fill, thin borders with specific top/bottom and left/right colors, and the bilingual "Errors Description / بيان الاخطاء" text to `Cells[col1]`. Finally it sets `Column(10).Width` to 130. None of that is wrong functionally. The problem is that `col1` reads like "column one" or "first column", when it is actually a cell reference at row 1 of the description column.

I'm renaming the local to `headerCell`. That name matches the method's purpose and the comment above it ("change column header of description column"). One option is to pull the `Cells[...].Style` expression into its own variable to shorten the repeated lines. That would go beyond a rename and touch more lines for no clarity gain in this pass, so I'm keeping the change to the identifier only. I'm also not touching the hardcoded `Column(10)` width. It may or may not correspond to `DescriptionColumn`, and that deserves a separate look rather than being slipped into a naming change.

The same pass also renames other locals and private methods in other files. The hidden dropdown-list sheet goes from `Supervisor` to `listSheet`. The header list in the service goes from `headerDict` (it's a `List<string>`, not a dictionary) to `headers`. `GetExcelPackage` becomes `GetExcelWorksheet`, since it returns an `ExcelWorksheet`. `GetNumberRowsHasData` becomes `GetLastRowWithData`, matching how its caller uses it as `lastNonEmptyRow`. Those are private members or locals, so the callers to update are in the same files, but I still need to check that nothing else references them.

There are no edge cases, because the string value and every operation stay identical. A test, if any, should pin down that the header cell in row 1 of the description column still has the expected text, is bold, and has a solid fill with the same background color after the call. It should also check that column 10 still has width 130. Building the project is enough to confirm no stray reference to `col1` remains.